Playback does not work yet. Starting a run fails at once because the run loop, the frame refresh, the finish flag, the run preparation and the counter are all unimplemented. A run should drive the battle in real time, honour pause, stop when the battle ends or when the user stops it, and ask the window for one redraw at a time. It should always return to Idle, even if the run throws, so the editor's keys work again. The last result should still be available once the layout has been reset.

Right now `PlaybackController` is only a frame around holes. `CountUp`, `RefreshAsync`, `PrepareRun`, `SetFinished` and `RunContext.Run` all throw `NotImplementedException`. `PlayAsync` calls `SetFinished(false)` and then awaits `Task.Run(context.Run)`, so any run dies immediately. Worse, the cleanup after that await (ending the sampler, clearing the highlighted ids, switching to `PlaybackStatus.Idle`, dropping `battle`) runs only on the success path. An exception from the run therefore leaves the controller stuck in Running, and the editor's keys stay blocked. `GetLastResult` just returns `GetLayout()`, so a reset straight after a run loses the outcome.

I'll write `Run` as a fixed-step catch-up loop on the thread-pool thread. It keeps going while neither `stopRequested` nor `battle.IsFinished` is set. On each pass it stops or starts the stopwatch according to `paused`, so paused time never counts. It then calls `battle.Step` until the layout's time has reached the stopwatch's elapsed seconds. The inner loop also checks `IsFinished`, so it never steps past the end. This ties simulated time to wall-clock time without drifting. A loop that does one step per pass would run slow or fast depending on load. When the loop exits, it stops the stopwatch. A short `Thread.Sleep(5)` keeps the loop from spinning.

Frames are throttled with a `redrawPending` flag. The loop calls `callback` only when no redraw is pending, and sets the flag first. `RefreshAsync` clears the flag and returns a completed task. It becomes internal so the form can call it once it has drawn. In `MainForm.OnPlaybackFrame` that means a `BeginInvoke` that calls `RefreshView` and then `Player.RefreshAsync`. Only one redraw ever sits on the UI thread, so a slow paint cannot flood the message queue. `SetFinished` just sets `stopRequested`, and the stop path presumably goes through it. `CountUp` uses `Interlocked.Increment` on `history.Count` because it may be called from the run's thread.

I'll wrap the body of `PlayAsync` after `ApplyState(PlaybackStatus.Running)` in try/finally, with the existing cleanup in the finally block. The finally block also stores `previousLayout = layout` before going Idle, and `GetLastResult` returns `previousLayout`. A later reset then does not wipe the result, and a result exists even when the run ended by stop or by an exception. `PrepareRun` clears `previousLayout`, `frameData`, `currentSegment`, `selectedCell` and `redrawPending`. It also resets `KeyboardNative` so keys held during an earlier run do not leak into the next one. I still need to check where `PrepareRun` is called. Until a run ends after it, `GetLastResult` will be null, and callers should tolerate that.

Edge cases: a pause before any step simply holds the stopwatch. A battle that finishes inside the catch-up loop breaks out on the next check. A stop during a pending redraw still exits, because the outer condition does not depend on the flag. The form's `UpdateTimeDisplay` should show the time only while the player is running, so a late timer tick does not overwrite the final time.

The tests should start the run off the test thread, so a sync context does not capture its continuations. They should wait with a timeout and assert that the player is no longer running afterwards. Falling onto a flower should give a finished layout with a time in a plausible range. A killer, or the head touching the ground under a low ceiling, should end the run unfinished. A run stopped after a delay should report a normal, unfinished result while apples remain. Together these check that `GetLastResult` holds the outcome after the run has finished.